Several host-driven test classes each keep their own copy of the same three-step input that carries the player from the splash to the main screen: wait, click EnterView/okBtn, wait. The settings tests have one too. If the entry flow or its timings change, every copy has to be found and edited by hand, and the copies can drift apart. The settings tests should use the same shared way into the main screen as the other test classes, so there is one place to keep it right.

SettingsTests declares a private static array, Enter, with "wait 3", "click EnterView/okBtn", "wait 6". It passes that array as the first part of every run.Play call: the restart test's two plays and the leaderboard/gem test's one. The shop, talent and character tests hold the same array under the name ToMainScreen. HostRun is gaining a public static ToMainScreen with identical contents, so the local copy here can go, and each Play call can take HostRun.ToMainScreen instead. The steps are the same, so the behaviour of these tests should not change.

The other classes are also moving to HostRun.PastIntro for seeding and HostRun.Shows for splitting output. I'm not applying either here. Saved seeds only story_Enter and newTeach_0, not all twelve tutorial flags, and I don't want to change what state these tests start from as a side effect. Shows also trims each chunk at the next "\n> ". These tests split on "> show" themselves and index from [1], so the first shown block is second[1], not [0]. Switching to Shows would need care with those indices and with the trimming, which is a separate edit.

The restart test plays twice on the same run, and both plays need the splash-to-main-screen path, so both must use the shared array. The existing assertions already pin the important parts: the chapter name, the muted marks after the restart, and the GameCenter lines. If they still pass, the shared entry path works for settings as it did for the local copy.